The equipment panel decides which button to show, hide or reset by comparing the equipment id against bare numbers such as 0, 3, 12 or 16. Nobody can tell from the panel which item each number means, and if the equipment numbering ever changes, the panel silently drives the wrong buttons. The panel should refer to equipment by the names the project already defines for these ids. It should behave exactly as it does today for every item: the same buttons hidden, shown, relaid out, labelled or reset for the same ids.

The panel has two places that branch on a raw integer id. The first is the method that takes an id and a value. When the value is zero or less it hides a button. When it is positive it shows the button again and, for the bomb, magnet and palitra, writes the count into their text fields. Wind, ice, dynamite rain and hail instead pass the value to their ElementLoader through setLevel. The second place is updateElement, which calls reset on the ElementLoader of the wind, ice, dynamite rain or hail button. The first two chains test ids 3, 4, 0, 1, 2, 12, 13, 15 and 16 as literals, and updateElement tests 12, 13, 15 and 16 the same way.

The problem is readability and coupling rather than a wrong result. Nothing ties the 12 here to the wind item apart from a reader's memory. The three chains have to agree with each other and with the rest of the game's numbering by hand. The project already has an Equipments type with named ids, so the fix is to compare against Equipments.LifeFull, EnergyFull, BulletBombSmall, BulletMagnet, BulletPalitra, Wind, Ice, DynamiteRain and Hail. Before I do that I need to confirm in Equipments that each name carries exactly the value it replaces. LifeFull must be 3, EnergyFull 4, BulletBombSmall 0, BulletMagnet 1, BulletPalitra 2, Wind 12, Ice 13, DynamiteRain 15 and Hail 16. One mismatch would quietly move a button. I also need to check they are plain ints. If they were enum members, comparing them to the int parameter would not compile without a cast.

The branching invites a switch statement, or a table from id to button. A switch would need the Equipments members to be compile-time constants. I would have to check that, and it changes the shape of every branch. A table would merge the special cases. The full life and energy buttons are only toggled, are never taken out of layout and never get a text. The element buttons use setLevel rather than a text field. Folding those differences into data is a larger, riskier refactor. Swapping each literal in place keeps the control flow, the comments and the ordering identical, so the change is easy to review.

The edge cases are unchanged. An id that matches no constant still falls through every chain and does nothing. Values at or below zero still hide, and positive values still show. Nothing here touches the LayoutElement requirement on the bomb, magnet, palitra, wind, ice, dynamite rain and hail buttons.

Nothing else in this file needs to change. Callers still pass ints, so their signatures stay the same. Callers that pass literal ids are worth a later look for the same cleanup, but they are outside this task.

A test should pin the mapping down. For each named id, calling the method with a value of 0 should hide the matching button. For every button except full life and full energy, it should also set ignoreLayout to true. With a positive value, the same call should show the button and clear ignoreLayout where it applies. It should write the value into the bomb, magnet and palitra texts and hand it to setLevel for the element buttons. Calling updateElement with Wind, Ice, DynamiteRain and Hail should reset exactly that loader. An unknown id should leave every button untouched.